The utilities library does not compile. `ImageBuffer` is declared in full in two places in the same namespace, each with its own constructor, `Buffer`, size and format members and disposal logic. It needs to become one consistent type, keeping the pinned-array buffer handed to unmanaged code, so the library builds and its new image tests can run.

Today this declaration of `ImageBuffer` owns the height, width, stride and format fields with their properties. It also allocates its own memory with `Marshal.AllocHGlobal` in its constructor, exposes that pointer as `Buffer`, and frees it through a `Dispose(bool)`/finalizer pattern. The other declaration in the namespace defines the same constructor signature, a `Buffer` backed by a pinned `GCHandle`, auto-properties for `Width`, `Height`, `Stride` and `Format`, and a computed `Size`. Two non-partial classes with the same name and overlapping members cannot coexist, so the build fails.

I would rather split the type than delete one file. Both halves become `partial`. This half keeps only the fields and the plain properties: `Height`, `Width`, `Format`, and `Size` as height times stride. The other half keeps the pinned-array constructor, `Buffer` and disposal. That drops the HGlobal path entirely.

The surviving constructor then has to write through this half's members. It sets `height` and `stride` directly, probably because those properties have no setters. It sets `Width` and `Format` through their properties, which needs their setters to exist; `Format` clearly has one, and I still need to check `Width`.

I also need to confirm that the other half's `Dispose` frees the `GCHandle` and that no finalizer or dispose member is now duplicated. `ImageFileHelper` has the same duplication and gets the same split. A test should pin down that `Size` equals height times `ImageUtilities.GetStride(width, format)`, that `Buffer` is non-zero before disposal, and that disposing does not throw.